A company database created by this module lacks the table that TeldaRio's licence check (DataLicenza.LeggiDataLicenza) reads. TeldaRio probably fails when it opens such a database. New company databases should contain that table, left empty, whichever creation path runs. That way TeldaRio works on them without anyone adding the table by hand.

This module creates the company database's tables through Cn_Db by building VariabiliComuni.sql and running Cn_Db.Execute. It then closes the connection, and in one branch it sets trovato = True. There are two such creation paths, one in the If branch and one in the Else. Neither creates the table that TeldaRio's DataLicenza.LeggiDataLicenza reads, so that lookup probably hits a missing object. I will add one CREATE TABLE ControlloLicenza with the three nullable columns: ChiaveAccesso nvarchar(255), DataDemo datetime and ChiaveProgramma nvarchar(255). It runs on Cn_Db just before Cn_Db.Close() in both paths, and I insert no rows.

I keep it in this module and not in the CreaTabelle routines that run on cn_Synchro. The check reads it from the company database, which Cn_Db builds, so it belongs here. In the Else branch the statement goes after the existing Execute of the table ending in "ultimo int not null default 0)", so it does not overwrite that SQL before it runs. A short comment should say the table is left empty on purpose. A test should create a company through each path and confirm that ControlloLicenza exists with those columns and zero rows.